On the HSPRV pricing tab, the Pricing status is lowered to 0 when the grid's pricing checks fail. The currency conversion check that follows then sets the status to 1 anyway whenever the conversion factor and quote-for currency are filled in and positive. The tab and its line items then look complete even though pricing is not. A 0 from the grid checks should stay 0.

A second bug: the keystroke limit on the Discount column reads the CNPrice column's text instead of the Discount text. Discount entry is therefore judged against the wrong value.

In the status routine, two branches call SetDocTabStatus and SetLineItemStatusForForm with 0 when a pricing check fails. The comment in the first branch even says a 0 set there can still be replaced by 1. After those branches, an unconditional block checks txtHSPRVCurrencyConversionFactor and txtHSPRVQuoteForCurrency. If both are non-empty and positive, it sets the status to 1, which overwrites the failure. The routine already has a local sStatus string, so I will set it to "0" in both failing branches. Then I will add sStatus != "0" as the first condition of the currency check. This keeps to the routine's existing string pattern, Convert.ToString(0), and avoids adding a new flag. It also keeps the currency check as the single place that promotes the status to 1. I still need to check how sStatus is initialised and whether it is used after this block, since this now matters to the final outcome. I will also rewrite the comment so it says a 0 is kept. The else branch that follows the currency check is not touched here. It probably still sets 0 when currency is missing, and I should confirm that it does not also fire in the new case and do something unexpected.

In grdHSPRVPricing_KeyPress, sFormat is read from the CNPrice column, but the check only applies when the current column is Discount. The length and decimal limit should therefore look at the Discount text, so I will change the column index and fix the comment to match.

Tests should cover three cases. First, a grid check failure together with a valid currency factor and quote must leave the tab and line-item status at 0. Second, valid pricing plus valid currency must still give 1. Third, typing in Discount must be limited by Discount's own digits, not by CNPrice's value.